The expression validator in the pipe network tools UI always reports success. A function call with a missing or empty argument list still passes, and only a message is filled in. An expression such as a function followed by "()" should be reported as invalid, so callers can reject it. Valid nested calls like MAX(ABS(x),1) must keep passing.

Right now ValidateExpressionText walks the text one character at a time. Where a function name starts, it takes the first "(" and ")" of the remaining text. If either is missing, or the close comes right after the open, it sets results to the "parse error, unexpected expression end…" message and breaks. The method then returns true no matter what, so callers that look at the return value never see the failure.

I'll track a local valid flag that starts true and set it to false only in that missing-or-empty branch, then return it. I'm leaving the other checks (nested parenthesis before the close, comma counts) message-only, because the first-"("/first-")" approach misfires on legitimate nesting like MAX(ABS(x),1). Making those checks fail would reject good expressions. I'll update the summary comment to match. Tests should cover three cases: "ABS()" and a name with no parenthesis both return false with the message; MAX(ABS(x),1) returns true. I also need to check whether callers depend on the old always-true result.